Two integration tests are flaky because they do not wait for placed pieces to reach the server. One is the census test, which expects the admin census to report two pieces. The other is the guild hall test. Each assumes the server already holds the walls once the client has placed them, or once a fixed one-second sleep has passed. On a slow machine the server can lag behind, so the census or the hall registration sees too few pieces. The tests should wait until the server actually holds each piece before going on.

Right now the census test sends `!place wood_wall`, waits only for the client's own "[Host] Placed wood_wall" line, and then runs `/decay census`. A placed piece reaches the server only on the client's next update, so the census can run before the wall arrives and count one piece instead of two. The guild test is worse. It fires five placements for wood_wall 2 through 6 and then sleeps a flat 1000 ms before `/guild hall register 30`. That is a guess and breaks whenever the update arrives late. A longer sleep only makes the race less likely and slows every run, so I want to poll the server for the piece directly.

I'll write a small helper that takes the server and the client's "Placed" line. It pulls the piece uid, the second token after "Placed", out of that line. It then keeps sending `!pieces` to the server every 200 ms until the server's output contains "[Host] piece <uid> ", stopping after 50 tries. The uid goes through Regex.Escape, and the trailing space stops one uid from matching as the prefix of a longer one. If the tries run out, the helper returns quietly, and the later assertion fails with a clearer message. In the guild test I wait for each of the five "Placed" lines in turn and check each one on the server. I'm assuming that WaitFor moves forward through the client's output so the five waits land on five separate lines. That is probably the case, but it still needs checking.